The data-store client file pins DsErrorInfo, DsInvAuditInfo and DsInvAuditInfoLight to the InventoryAudit namespace with using aliases. They appear to be leftovers. As part of the wider cleanup of type references across the extensibility layer, this file should resolve those types cleanly with no stale aliases.

At the top of this file, above the Elmetor.PosCore.Extensibility.DataStore namespace declaration, there are three aliases that map DsErrorInfo, DsInvAuditInfo and DsInvAuditInfoLight to the InventoryAudit namespace. The Ops files are gaining explicit aliases for Db* records such as DbStringEntry, and for DataStoreClient. Those aliases settle clashes between the Elmetor.PosCore.DataStore.DbRecords and Extensibility.DataStore.DbRecords types. Here the need goes the other way. These three aliases probably no longer settle any real ambiguity, so they are noise, or they may even shadow a type that the file should now pick up through its regular imports.

Before I drop them, I still need to check two things. First, whether the file uses any of the three names at all. Second, if it does, whether another import, such as Elmetor.DataStore or an InventoryAudit using further up, still resolves each name to exactly one type and not to an ambiguous reference. If a clash appears, fully qualifying the name at the point of use is cleaner than keeping a file-wide alias. The check here is simply that the project builds without ambiguity errors. Any inventory-audit calls should still bind to the same types as before.